The program screen's run, blower, hot-air and stop-all buttons have no automated test. Each one asks for confirmation and then changes the machine state, so a regression could send a wrong command unnoticed. We want coverage that presses each button in turn after confirming and checks the resulting state, including the stop message.

The test class already has a connected-app pattern through Program.Connected, with helpers to run on the form, queue a dialog answer, read values and collect shown messages. The program buttons in GroupBox8 each raise a Yes/No confirmation and then write the mode into register 500A. Nothing yet checks that sequence, so I am adding one fact in the same style. It shows the group box, finds each Button_*_prog by name with Controls.Find, queues a Yes answer before each press, and reads getPV("500A") on the UI thread right after the press.

The test should pin down the order of states: run gives "3", blower "1", hot air "2", stop all "0". It should also check that the stop path shows "熱風運転を停止しました。". I answer Yes before every press because the dialog presumably blocks. I still need to look at whether each handler really prompts. If one does not, the queued answer could be left over for the next press.